On this contract class, C# code cannot read or set a field the plain way. The parm accessors for Amount, AmountResignation, AmountTermination, FromDate, LastDeductionDate and Name only accept the value together with an explicit flag that says whether the value counts. So every C# caller has to pass a dummy value plus the right flag, and that is easy to get backwards.

I want the usual getter/setter shape: call the accessor with no arguments to read the field, or with a single value to set it. Existing callers must keep working unchanged.

Each field on this class has a parm method that takes the value and a boolean switch. From the neighbouring generated helpers, the switch defaults to true and means "no value supplied, just return the current one". X++ callers never see the flag. C# callers do: the default is only expressed through DefaultParameterValue, so the C# compiler will probably not treat the parameter as optional. Today, reading Amount from C# means writing something like parmAmount(0, true), and setting it means parmAmount(x, false). Passing the wrong flag either fails to set the value or quietly overwrites the field, which is the real hazard.

My fix is to add two thin overloads next to each existing accessor. The no-argument overload forwards default(T) with the switch set to true. The single-argument overload forwards the given value with the switch set to false. I touch nothing inside the existing two-argument method or the hidden generated helper beside it, so the current read and write logic stays the single source of truth. Another option is to mark the existing switch parameter as optional so C# fills it in. I reject that because it changes the signature of the generated member. It also still leaves the one-argument call meaning "set", with nothing explicit for "get". Separate overloads make both intents plain, add to the API without breaking it, and match what the other contract classes in this same change get.

The types follow each field. Amount, AmountResignation and AmountTermination use decimal. FromDate and LastDeductionDate use the AxShared Date type. Name uses string. For the getter, the placeholder value does not matter because the switch tells the method to ignore it. So default(string) being null and default(Date) being the empty date are both harmless. Overload resolution is unambiguous because the arities differ. One case to check: a literal int passed to the decimal setter converts implicitly and should pick the one-argument overload. A null passed to the Name setter should also resolve cleanly to the single-argument string overload, since there is no competing one-argument candidate.

I still need to confirm that every field on this class with the value-plus-switch pattern gets both overloads. The ranges I know of cover the six listed here, but the class may have more accessors further down that need the same treatment. Callers elsewhere that already pass the flag explicitly keep compiling as they are. I would leave them alone rather than rewrite them in the same pass.

A test should pin down the following:
- Calling the no-argument accessor right after construction returns the field's initial value and does not change it.
- Calling the one-argument accessor stores the value and returns it.
- A later no-argument call returns that stored value.

I would do this for one decimal field, one date field and Name, including setting Name to null and an empty date, so the switch semantics are proven in both directions.